This property page file imports many namespaces it probably doesn't use, such as mail control, serial port, Active Directory and background speech recognition. That makes the page appear tied to libraries it has nothing to do with, and clutters reading and maintenance. It should import only what it actually needs, with no change in behaviour.

Right now the file pulls in DSS.FormatConversion, DSS.GUIResourceLib, DSS.MailControlNew and its EMailSetting, MailOperation and Common namespaces. It also imports FolderSecurity, UserAndUserGroup, DSS.GUIControlLib.Control, DSS.Common, DSS.OptionXML, DSS.SerialPortController, DSS.ADAccessLib and DSS.BackgroundSpeechRecognition. Alongside those sit System, System.ComponentModel, System.IO, DSS.FileOperationLib, DSS.UtilityLib and DSS.FTP. The long list looks like it was copied from one property page to the next. Several sibling pages in DSS.GUIControlLib.Property carry nearly the same block, so I'm trimming them together rather than one by one.

I'll keep only the six imports the class body probably depends on. The compiler is the real check. If a type from a dropped namespace is still named, the build fails and I add that import back. The quieter risk is an extension method or an attribute that resolved through one of the dropped namespaces, which could bind differently or disappear. That still needs a look.

The project references themselves may become removable afterwards, but other files may still use those libraries, so I'm leaving references alone. A test should confirm the project builds and that these pages still show and save the same values in the property grid.